GETRANDOM never returns its upper bound. GETRANDOM(90,50) draws only from 50 to 89, and GETRANDOM(250) only from 0 to 99. Formula authors expect both bounds to be possible results. GETRANDOM with no arguments should still return 0.

Today the function reads two integer arguments, lnM and lnN. With one argument, it clamps that value to 0..100 to get the upper bound and sets the lower bound to 0. When both are given in descending order, it swaps them so that lnM is the lower bound. It then returns new Random().Next(lnM, lnN). Next excludes its upper argument, so the top value can never come out, even though the comment says GETRANDOM(250) reaches 100. When the bounds are equal, Next returns that value, which is how the no-argument call yields 0.

I pass lnN + 1 as the upper argument rather than changing each branch. That one spot covers every path. With no arguments the call becomes Next(0, 1), which still returns 0. The clamp at 100 keeps lnN well below int.MaxValue, so adding 1 cannot overflow there. If two huge values are passed in the two-argument path, that probably still needs a look. I also update the comments. The tests should widen the expected ranges to 50..90 and 0..100 and keep the check that GETRANDOM() equals "0".